Form writers cast the form to IWidgetContainer before registering local variables and converting widgets into plugin widgets. These explicit casts look unnecessary and clutter the code. They should go so that the compiler checks the types, not a runtime cast.

In the generic form writer, T is constrained to FormBase. Both the local-variable registration, via PluginWidgetBuilder.WithRegisterLocalVariables, and the ToPluginWidget helper cast form to IWidgetContainer first. The plan is to drop the cast at both call sites and pass form directly. That only compiles if FormBase already satisfies IWidgetContainer, or if these methods accept the form type as it is. I still need to check which one holds and confirm that overload resolution does not quietly pick a different method.

The same cleanup belongs with the matching casts in the other export and collector code, such as the IStorageObject, IDocumentObject and NativeLayoutContent casts. Those should be dropped wherever they are also redundant. Nothing else in these methods needs to change. The variables guard and the Prepend ordering stay as they are. A test should pin down that a form with local variables still puts the registration before its widgets, and that widget conversion produces the same plugin widgets as before.